Two spots in the selector dialog code put a value into a throwaway local only to use it once on the next line. One is the deserialized Brep. The other is the result of adding a pattern from geometry. This adds noise when reading. Simplify both spots and keep behavior exactly as it is.

In the preview-loading path, the code reads the file text, calls FromJson, casts the result with as Brep into a local named obj, and then returns obj. In addToolStripMenuItem_Click, AddPatternFromGeometry() is stored in a local named boolean, which then picks between Close() and LoadPatterns(). Neither local is used again. The name boolean also says nothing about what the value means. I will return the cast expression directly and call AddPatternFromGeometry() inside the if condition. Renaming the locals to something more meaningful is another option, but inlining is clearer because each value is used once, right away.

Behavior has to stay the same. The as cast still yields null when the JSON is not a Brep. AddPatternFromGeometry is still called exactly once, and the call happens before the branch is chosen, so any side effects keep their order. Nothing else in the file depends on these locals. No new test is needed. Existing tests for loading a preview and for the menu's add-pattern action, if there are any, should pass unchanged.